When the Cal600e dialog is opened from Compare600 a second time, the earlier-returns lines that were saved to MEN600 do not show up in the tax table editors. For example, _CC15_1 comes back empty even though the saved state holds the row. Reopening the dialog should show the first saved row, so the user can review and edit what they entered before.

The Cal600e load path decodes kbmList_old from Cal600eList and appends each saved row to kbmList_old, then calls First(). It does this with tvGrid1_FocusedRowChanged still attached. Each append moves the grid focus, and the handler probably runs GetRecord, which writes the still empty editors back over the row that was just restored. The data is saved but then wiped during the restore, so the editors end up blank. The fix follows what btnLoad_Click already does. I detach the focus handler while the rows are filled and reattach it after First(). Then I call GetRecord once, only when saved rows exist, so the first row appears in the editors. I considered guarding inside the handler with a loading flag, but detaching matches the existing pattern. When there are no saved rows, nothing should be pushed.

The existing test only checks that the save to INPUTDATA2 works. I extend it under a new name: dispose the form, open Compare600 again, and click btnCal600e_Click. In the dialog callback I read _CC15_1.EditValue from the Cal600e window, then close it through BeginInvoke and assert that the value equals 100000000. That pins down the round trip from MEN600 back into the editors.